The driver wrapper's copy helper and its Transmit and Receive routines are hard to read. They are full of redundant nested blocks, throwaway loop bounds, a variable set only to be overwritten, an array size written as "length * 16 - 1 + 1", and a cast from byte to byte. Anyone checking the 16-byte frame layout against the driver has to work around all of this. I want these three routines tidied into plain, idiomatic C#. Frame layout, byte order, the number of frames handled, and overflow behaviour must stay exactly as they are today.

`bytecpy` declares `long i` outside the loop, then opens a bare block that sets it to zero. Inside that sits a `checked` block, which computes `_ubound` as `len - 1` and loops while `i <= _ubound`. Each element it copies is cast to `byte`, even though `srcarr` is already `byte[]`. `Transmit` wraps its `do`/`while (k <= 0)` loop in an extra block and sets `I = 0` before the loop. The loop then recomputes `I` as `16 * k` straight away. `Receive` sizes its buffer as `checked(length * 16 - 1 + 1)`. It also nests an extra block around `if (Value > 0)`, sets `i = 0` only so the loop can start at `j = i`, and computes `checked(Value - 1)` as the loop's upper bound. Apart from `bytecpy` throwing when `len` is `long.MinValue`, none of this changes the result. It only hides what the code does.

The fix is purely structural. In `bytecpy`, I move the loop variable into the `for` header and test `i < len`. For any `long` value of `len` except `long.MinValue`, where `len - 1` overflows and throws today, that runs the same iterations as `i <= len - 1`: zero iterations when `len` is zero or negative, and exactly `len` iterations otherwise. I drop the redundant `byte` cast. I keep the `checked` context, because the `(int)` conversions of `desoff + i` and `i + srcoff` still need to throw on overflow as they do today.

In `Transmit`, I remove the wrapper block and the dead `I = 0`. I set `k = 0` just before the `do`. I leave the loop's shape and its body alone. It still runs once for `k = 0`, writing the ID least significant byte first, then `SendType`, `ExternFlag`, `RemoteFlag`, `DataLen`, and the 8 data bytes. The existing comments stay next to the writes they describe. I could collapse the single-pass `do`/`while` too, but I want this change limited to removing noise rather than restructuring the control flow.

In `Receive`, the buffer size becomes `checked(length * 16)`. The `- 1 + 1` overflows on its own only when `length * 16` is `int.MinValue`, a negative size that the new array would reject with an overflow anyway. Zero and negative lengths give the same array size as before. The loop becomes `for (j = 0; j < Value; j++)`. Because it sits inside `Value > 0`, this matches the old bound exactly, and dropping `checked(Value - 1)` loses nothing. When `Value` is zero or negative, `Rec` stays untouched, as the comment promises. The per-frame parsing is kept byte for byte: the `checked` ID reconstruction, the field order, and the unconditional 8-byte payload copy regardless of `DataLen`.

No callers should need to change, since every signature stays the same: `ref` parameters, `long` offsets, and the `ref TmpBuf[0]` handed to `PCI68XX_Transmit` and `PCI68XX_Receive`. I should still search the project for other uses of `bytecpy` to confirm none of them relied on anything beyond plain copying. That seems unlikely.

Tests should pin down `bytecpy` directly. With `len` equal to 0 or negative, nothing should be written. With `len` of 8, it should copy correctly at non-zero `desoff` and `srcoff`. Offsets pushed past `int` range should still raise an overflow. For the frame layout, a test that packs a frame with an ID of 0x123 should see 23 01 00 00 in bytes 0 to 3, followed by `ExternFlag` before `RemoteFlag`. If the driver entry points can be stubbed, a `Receive` run that returns 3 frames should see a 48-byte buffer and fill exactly three `Rec` entries. A return of 0 or a negative value should leave `Rec` unchanged.